When a folder holds a non-image file such as a .txt, asking the background worker's child process for its thumbnail should simply give back no thumbnail. The same child should then keep serving the next requests, instead of failing or being replaced, so thumbnail loading stays quick and reliable.

BackgroundWorkerWithProcess hands thumbnail work to a child process, held in its private "process" field, and ThumbnailCreate returns the bitmap plus the original size. I still need to check how the child handles a file it cannot decode. Probably it throws and exits, or answers in a way that leaves the parent reading a broken reply. Either way the parent ends up restarting the child or getting a wrong result on the next call. The fix should turn a decode failure into an explicit "no image" answer inside the child and keep the request/reply stream aligned. ThumbnailCreate then returns null and the same process stays alive. Relying on a restart after each bad file would hide the problem and cost a process launch for every stray file.

The test should write a text file and a real PNG. It starts the child and keeps the Process object. It should check that the text file gives null and the PNG afterwards gives a non-null bitmap. It should also check that the field still holds the same Process and that it has not exited. That pins down both the null answer and the fact that the child survives with its stream still in sync.